The registry's set of relation types that count as relation access leans on several RelationKind members for its names. I want that set to stay independent of them, so it keeps matching the table usage, view usage, table write, select-into and drop-table relation names the registry works with, whatever happens to those members.

RelationAccessRelationTypes is a case-insensitive HashSet of relation type names. Today each entry comes from a RelationKind member through GetFriendlyName(): TableUsage, ViewUsage, Call, TableWrite, SelectInto, Merge and DropTable. Probably the registry compares names it reads against this set as plain strings, so what matters is the text, not the enum. Five of those members are probably changing or going away with the wider work, which would break this initializer or quietly change what it matches. I will write those five as literal names: "TABLE USAGE", "VIEW USAGE", "TABLE WRITE", "SELECT INTO" and "DROP TABLE". Call and Merge keep GetFriendlyName().

I am not dropping the set or moving the names to a new enum. A fixed list of strings is the smallest step and keeps the OrdinalIgnoreCase comparison. The risk is drift. If the friendly names these literals replace were ever spelled differently, matching would change without warning. I still need to check that each literal equals what the registry stores for that relation type, and that nothing else builds these names from the same members. A test should feed each of the seven names, in mixed case, through the code that reads this set and confirm each one counts as relation access. It should also check that an unrelated relation type does not.